When an existing order is loaded, its item lines come back without their offer details (the offer, its id and quantity, the back-offer) and without the line flag. Edited or reprinted orders therefore lose that data. Reloading should keep every item field. The header lookup should also stop pasting the ref and id text straight into the SQL.

Today the loader pastes `rf` and `Id` straight into the header query as text. For each line it copies fields up to index 18 (`Prop`, `Unit`) into the item. Anything the line rows hold past that point is ignored, so the offer columns and the flag never reach the reloaded `Items`. For the header I will parse both values to `long` and pass them as parameters to `DataAccess.ExecQuary`, with `?` placeholders. That keeps the select list and the `t.Count > 1` handling as they are. If `TryParse` fails the value becomes 0, so a non-numeric ref or id probably just finds no row and nothing loads.

For the lines I will map indexes 19 to 23 onto `Ofr`, `OfrId`, `OfrQty`, `BkOfr` and `Flag`. The query that builds `lines` still needs a look to confirm it returns those five columns in that order. If it doesn't, it has to be extended, or the index access will throw. The item type probably already has these properties. A test should reload a saved order that has offers and check both the header fields and the five item values.